When Ann is following Bob's broadcast and Bob disappears (or drops out of her nearby list), Ann's map should stop showing his broadcast pin. If Bob later broadcasts to her again, she should start following him again. Today a stale broadcast state blocks the second broadcast.

In the view model, when a nearby user disappears, the code looks him up in NearByUsers, sets IsEnabled to false and removes him from the collection. It does not reset IsLocBroadcasting and does not remove his entry from LocBroadcasterDic. So Ann's side probably still treats Bob as a known broadcaster. His broadcast pin can linger, and a fresh broadcast from him is likely seen as already tracked, so it is never added again. I'll clear both the same way RemoveBroadcaster does. I'll do it inline here and not call RemoveBroadcaster, since I still need to check whether that method has other side effects that don't fit a user who is gone.

The existing test already checks the "Bob disappeared" toast and Bob's "Viewer: [0]" label. I'll extend it. Bob turns Broadcasting off, waits for "BROADCAST OFF.", then taps Broadcast twice to start again. Ann is still chosen as a recipient, so the test asserts that Ann's map shows "marker Bob (userBroadcastLoc)" again.